The group modification search has two filter bugs. A submission "date to" leaves out records submitted later on that same day, so results stop at midnight at the start of the chosen day instead of covering the whole day. Asking for records from inactive authorized representatives when there are none makes the query fail, because SQL Server rejects the resulting "in ()". Both should return correct results: the end day is included in full, and an empty inactive list gives no matches instead of an error.

The predicate builder appends raw SQL fragments. For SubmissionDateTo it compares gm.InitialDate <= CAST of the date-only string, which means midnight at the start of that day, so anything later that day is dropped. I could append a time such as 23:59:59.9999999, but an exclusive bound at the next day's midnight is cleaner: I add one day to SubmissionDateTo, format it the same way, and compare with <. This covers every time of day at DATETIME2 precision without guessing a maximum time. The lower bound stays as it is, since >= midnight of the start day is already correct, and I update the comment there.

For HasOnlyInActiveAuthorizedRepresentatives, string.Join over an empty InActiveAuthorizedRepresentativeUserIds yields "in ()". When the list is empty, the filter means nothing can match, so I append "AND 1=0" rather than skipping the filter, because skipping it would wrongly return every record. This relies on Any() being available in the file. Tests should cover a record at a late time on the "to" date being included, a record at midnight the next day being excluded, and an empty inactive list returning no rows without an error.